In the bulldozer skill's direction calculation, the left and right monster counters are named backwards: monsters at non-negative local x go into the "left" count. A comment has to warn about this. Make the names match the sides so the code reads correctly, keeping the chosen push direction exactly as it is.

Right now CalcMoveDirection adds monsters with localPosition.x >= 0 to tLeftCount and negative-x monsters to tRightCount. It then picks LeftToRight when tRightCount <= tLeftCount. Reading through the names, that is "left-side monsters ≤ right-side monsters → LeftToRight", which fits the "side with fewer monsters wins" comment. The logic is correct; only the labels are swapped, and a comment is there to apologise for them. I'd rather fix the names than keep the comment. So x >= 0 increments tRightCount, x < 0 increments tLeftCount, and the ternary compares tLeftCount <= tRightCount.

Since both the increments and the comparison swap together, behaviour should not change. A monster at exactly x == 0 still counts on the positive side, and a tie still yields LeftToRight. Those are the two cases a test should pin down, along with a lopsided layout in each direction. The misleading comment goes once the names are honest. The same cleanup of unclear local names is probably worth doing in neighbouring skill and camera code.